The reporting code no longer builds. Several calls to `CrudService` and repository methods use argument names or optional flags that don't match the current signatures. Examples are an `OrderBy:` named argument and extra boolean options passed to `GetWorkResumeAggregate`. The calls need to line up with the APIs as they are declared now, so the work-resume reports compile and keep returning the same employee/date data, ordered by employee and then date.

In this file, two queries over `WorkResumeDto` filter by `IdEmployee` and a `Date` range. Each passes its sort order through a named argument spelled `OrderBy:`. C# named arguments have to match the parameter name exactly, and the parameter is probably declared as `orderBy`, so that is a compile error. I'll lowercase it in both places. Separately, `GetWorkResumeAggregate` is called with a set of switches: clockTimes, extraHours, lot, employeeSchedules, parameters, exceptions and weeklySchedule. The method now appears to take only the employee list plus start and end dates, and a sibling report calls it the same way. So I'll drop the flags and keep the three positional arguments.

One risk: `weeklySchedule: true` asked for the weekly schedule to be loaded. I still need to check whether the three-argument overload populates weekly schedule data. If it doesn't, the downstream code that reads it would silently get nothing. Other reporting files need the same alignment, for example `GetByFilters` taking a filter array and `GetSchedulesDictionary` switching to named arguments. A test should check that both queries still return rows sorted by employee and then date, and that the aggregate report output doesn't change.